Several BgAction scripts that cycle background materials in ChangeMat keep their position in a field named just `k`. That name says nothing about what it tracks, and anyone reading the wrap-around logic has to work it out. Rename it descriptively everywhere it's used, without changing behaviour.

In this BgAction, ChangeMat uses an int field `k` as the cursor into mat_group. When `k` reaches mat_group.Length it resets to 0. Then, because the second check is `k < mat_group.Length`, the same call assigns mat_group[k] to the RawImage and increments `k`. It also sets `_Type` on render.material to Random.Range(0, 2), which gives 0 or 1. The logic is fine, but `k` hides what it means. I'll rename it to materialIndex everywhere in this class and leave the comparisons, the reset and the increment exactly as they are.

The sibling BgAction classes in other namespaces use the same field, so I'm renaming it there too, including in their comments. I'm not merging the two ifs into an if/else. In one sibling the else form makes the wrap-around tick only reset and skip applying a material, so merging them would change timing. A test should confirm that the materials cycle in order and that after the last one the first is applied again on the same tick.